The hook event accessors for BigEelAI, and the matching ones for other game types such as DaddyAI, AbstractCreatureAI and StowawayBugGraphics, pass each subscriber's delegate to HookEndpointManager only after casting it to plain System.Delegate. That drops the hook's specific type at the exact point where the generic call already names it. I want every add and remove accessor, for both On and IL hooks, to hand the typed delegate straight through. The calls should read consistently across the generated hook files, and subscribing and unsubscribing should behave exactly as they do today.

Today each event on the BigEelAI hook class, such as NewRoom, Update, WantToSnapJaw, WantToChargeJaw, CreateTrackerRepresentationForCreature and the three explicit interface members named with the IUseARelationshipTracker prefix, resolves its target with typeof(global::BigEelAI).GetMethod. The lookup uses the Instance, Public and NonPublic flags and an exact parameter array. It then calls HookEndpointManager.Add or Remove with the hook type as the generic argument and the value cast to global::System.Delegate. The IL side follows the same shape with Modify and Unmodify, and constructors go through GetConstructor.

The cast is the only thing I want gone. The generic argument, for example hook_NewRoom, already says what kind of delegate this is, and value is already of that type inside the event accessor. Widening it to Delegate buys nothing and hides the type from the compiler. The manager's parameter is probably declared as either Delegate or the generic type, and that still needs a look. If it is the generic type, the cast no longer compiles. If it is Delegate, the implicit reference conversion does the same job without the noise. Either way, passing value bare is correct and reads the same in every file.

I am deliberately not touching anything else the code might invite me to change. That includes caching the MethodInfo instead of looking it up in both add and remove, or collapsing the repeated BindingFlags expression. The comments in these files stress that add and remove must resolve the method the same way. Keeping both lookups verbatim preserves that. The multi-line parameter arrays, such as Vector2 with float, or bool with Tracker.CreatureRepresentation, keep their exact contents. Only the final argument changes.

One edge case to check is overload resolution. If HookEndpointManager has more than one Add, Remove, Modify or Unmodify that could accept the argument, dropping the cast might select a different overload than the Delegate one used now. I'll confirm there is a single candidate for each, or that the typed one forwards to the same logic. A null value behaves the same with or without the cast, since both forward null. Because a cast to Delegate is a reference conversion, the object handed over is the same instance. Removal still matches only the very delegate that was added, and a fresh lambda with the same body still will not detach the hook, as the comments say.

This has to be done everywhere the pattern appears, not just here. That means the DaddyAI constructor and NewRoom events, the IL AbstractCreatureAI ctor and NewWorld manipulators, and the StowawayBugGraphics constructor and other hooks. The StowawayBugGraphics ones also carry explicit Binder and ParameterModifier[] casts, which stay as they are. Other hook files probably use the same cast too, so I'll search for the cast text across the project and treat any leftover as a miss.

For tests, the project must build with every accessor changed, which catches any overload or type mismatch. A runtime check should subscribe a handler to one On event, for instance BigEelAI Update, confirm it runs, then unsubscribe the same instance and confirm it stops. The same pair should run for one IL manipulator. A check that unsubscribing with a new but identical lambda leaves the hook attached would pin down that identity semantics are unchanged.